Reading the Lifeblog product language from the registry currently needs write access to HKLM. It also creates the SOFTWARE\Nokia\Lifeblog key if that key is missing, which fails or has side effects for ordinary users. The lookup should open the key read-only and report "no language" when the key is absent. Failures caught in this code path and in Work are never actually logged, so they should be written to the event log.

The language lookup calls HKLM.CreateSubKey on SOFTWARE\Nokia\Lifeblog. That call asks for write access and silently creates the key when it is missing. A non-admin user then probably gets an access error, and only ArgumentException is caught, so the error escapes to the caller. A read is all that is needed, so I'll switch to OpenSubKey. It opens read-only and returns null when the key is absent. I have to guard that null and return -1 before GetValue is called, because otherwise it becomes a NullReferenceException. The callers should probably be checked to confirm that -1 is the expected "no language" value. The cast of a non-int value to int? can still throw InvalidCastException, which stays uncaught.

Separately, the catch block builds an NPEventLogger but never calls WriteLogEntry, so nothing is recorded. Work in the other file has the same gap, so I'll add the call in both places and drop the stale comments.

Tests should cover three things: a missing key returns -1 and does not create the key, an existing value is still read, and a caught failure writes a log entry.